Several local names in the repository code are unclear or misleading, which makes the code harder to read and review. A private builder method is suffixed "Dro" even though it returns an InventoryPositionOnDocumentDAL. An exception variable is called "ple". A SqliteConnectionStringBuilder is held in a variable called "conn", so it looks like a connection. The names should say what the things are. This is a readability cleanup only, and behaviour, log messages and connection handling must stay exactly as they are today.

In this repository file, GetAll reads document position rows through a private static helper, BuildInventoryPositionOnDocumentDro. That helper builds an InventoryPositionOnDocumentDAL from a SqliteDataReader. The "Dro" suffix does not match the type it returns, so I will rename the helper to end in DAL. The catch around each row names its exception "ple", which tells the reader nothing, so I will use the conventional "ex". Both the method that returns a new SqliteConnection and the temporary schema-update check CheckUpdateDBDocTable1 hold a SqliteConnectionStringBuilder in a variable called "conn". In CheckUpdateDBDocTable1, right below, in the same scope, sits a real SqliteConnection named "connection", and the two names invite confusion. I will call the builder connectionStringBuilder.

Every one of these is a private or local symbol, so renaming them in place is enough. Nothing outside the file should bind to them, though I will still search the project for the old method name to confirm that. The same kind of cleanup is happening in sibling files: exception variables become "ex", and a DeviceOperation held in a variable named deviceStatus becomes deviceOperation. I will keep the naming consistent with that.

Behaviour must not move. The log call keeps its text "error in doc position, docid = " and still reads column 0 from the reader. The data source assignment and the connection string passed to SqliteConnection stay identical. There is no new logic to test. The existing tests for GetAll, and a build, should show that documents still get their positions attached through the ParentId match. They should also show that a bad row is still logged and skipped rather than thrown.